The overscan button sends whatever index its combo box holds. When the combo has no selection, that -1 becomes 4294967295 and goes to the device as the overscan value. Clicking with nothing chosen should send nothing, so the device never gets a bogus value.

At present simpleButton255_Click hands tpPort to myBtnCmd and sends CmdSysOverScan if there is a port or an active connection (bConnected). The value sent is comboBoxEdit23.SelectedIndex cast to uint. The existing comment already notes the flaw: with no selection, -1 casts to 4294967295, and that number goes out as a command argument. The cast itself is fine for valid indexes, because the two items are ordered to match the device's off/on codes. The real issue is that -1 is never excluded.

I will extend the existing guard so the send also requires SelectedIndex >= 0. I considered clamping or defaulting to item 0, but that would quietly send "off" when the user never chose it, so skipping the send is the honest behaviour. I also considered a message box. Other handlers probably don't prompt for this, so I'll stay quiet and just update the comment. A test should cover three cases: SelectedIndex -1 sends nothing, 0 and 1 send those values, and a missing port without a connection sends nothing.